In the rename dialog for instruction templates, the OK button stays disabled when the name box holds the description's current name. This happens when the dialog first opens and when a user edits the name and then types the original back. It looks as if the existing name is invalid. The unchanged current name of the action or move instruction description should be accepted, as long as it still passes the other checks.

CheckUserInput starts by disabling buttonOK. It turns the button back on only when three checks pass: NamingManager.ValidSignsAndLength, NamingManager.UniqueName against the parent RsTask for the description's type, and RsTask.IsValidRapidName. This applies to both RsActionInstructionDescription and RsMoveInstructionDescription. The cause of the problem is that UniqueName probably counts the description being renamed. Its own name is already taken in the parent task, so that name always fails the uniqueness check. I could try to exclude the object from the uniqueness search, but I can't tell whether UniqueName supports that, and I'd rather not change shared naming code.

The simpler fix is local. In each branch, the uniqueness requirement is met when newName equals the description's current Name, or when UniqueName passes. Both the sign/length check and the RAPID-name check still apply to that case. The comparison is ordinal and case-sensitive. A change in case only is therefore still checked by UniqueName, whose own case handling I should look at. The comment at the top of the method needs updating to describe the new rule. Tests should check four things: the unchanged name enables OK for both description types; a name used by another description of the same type keeps OK disabled; an invalid RAPID name keeps it disabled even when it equals the current name; and a new unique valid name still enables OK.